The layout enum names used in this page no longer match the renamed layout API that the rest of the view plugins are moving to. The page still builds its item and padding layouts with the old type, resize-policy and alignment names, such as LayoutFrame, LayoutLinear, UseOwnSize and HorizontalCenter. It needs to use the current vocabulary while keeping the same on-screen result: the title row on top, then the centred row of items with the configured paddings and gap. Doing this lets the page compile against the updated layout library and stay consistent with sibling plugins.

This page builds a frame called paddingLayout that holds a fixed-height title TextBox (fixAreaTitle), followed by a linear itemLayout whose width follows its content and which is centred horizontally. Most of the names it uses are old enum members: LayoutTypes.LayoutFrame and LayoutTypes.LayoutLinear, ResizePolicyTypes.UseOwnSize and Aligns.HorizontalCenter. The other plugins being updated at the same time already use Frame, Linear, FlexH/FlexV, FillToParent, Fixed, TopCenter and LeftCenter. So this file probably stops compiling once the old names go away. The task is mainly a translation, and I don't want it to change behaviour.

The mapping I'm applying is LayoutFrame to Frame, LayoutLinear to Linear, UseOwnSize to Fixed, and HorizontalCenter to TopCenter. That last pairing matches what a sibling file does with its Linear text layout. FillToParent is already the new name, so those lines stay as they are. I'm going with the names the other plugins use and not defining local aliases or a compatibility shim, so the codebase ends up with one vocabulary. The semantic risk is UseOwnSize becoming Fixed. For paddingLayout's height, for fixAreaTitle (which has UnitSizeHeight set to 6), and for itemLayout's width, the size has to come from an explicit unit size or from the content, not from the parent. I should check that Fixed in the new API still sizes itemLayout from its children. If it doesn't, the items would collapse or stop centring.

Beyond this file, any other place in the project that still uses the old names needs the same treatment. Relayout is one to check, since it also reads padding_right as the item gap. A test, or at least a visual check, should confirm that the title height, the left padding from padding_left (default 10), the top padding of 3, and the horizontal centring of the item row all look the same as before.